The chart-export code in the reporting results has names that say the opposite of what the code does, plus leftover work that does nothing. The point-check helper `IsPointsValid` returns true for points that must be skipped, so every caller reads as "add the point if it is not valid". Several locals have vague or misleading names. The aim is code whose names match its behaviour and that does no useless work, with exactly the same export output.

In `DrawCurve`, I render the chart through `GenerateVisualChart` into a `RenderTargetBitmap` called `viewBox`. That name is easy to confuse with the real Viewbox `vb` that `GenerateVisualChart` lays out and renders. The method also builds a `BmpBitmapEncoder` and adds a frame to it, but never saves it. Only the `PngBitmapEncoder` writes to `_imageStream`. The closing `viewBox = null` on a local that is about to go out of scope has no effect. I drop the BMP encoder and the null assignment and rename the bitmap `chartBitmap` in both methods. I keep the PNG path and the rewind to the start of the stream exactly as they are, because callers read the stream with `Image.FromStream`.

The bigger issue is `IsPointsValid`. Its summary and its callers show that true means the point is rejected: NaN, or a value that cannot sit on a log axis, which may also set `HasNegativeLog`. Every caller adds a point only when the result is false. I could flip the return value and drop the negation at each call site. That would touch the logic, though, and the `HasNegativeLog` side effect ties it to the same branches. Renaming it to `IsPointInvalid` keeps behaviour identical and makes `!IsPointInvalid(...)` read correctly. The method is protected, so every caller in the results and summary chart code has to move with it, and I still need to check for any override or other caller before the rename compiles cleanly.

In the same pass I rename unclear locals in the other reporting files: `noResults` becomes `usedFallbackOrder`, `dictionary` becomes `groupUnit`, and `temp`, `otherGroup` and `containsWell` get names that describe the ED value and its target rows. I also remove an unused `SampleGroup` local. A test should check that the PNG stream starts at position 0 and decodes to a 700×400 image, and that NaN points stay out of the plotted lists.